Profile URLs cannot say that a profile belongs to a group of controllers. When a controller hands out a profile URL with a group id and a weight, that part is dropped, so the client cannot know which profiles fail over to one another. The client should read the group from the URL and carry it with the rest of the profile's settings.

Today the URL parser reads the CA fingerprint, the next CA fingerprint, the identity provider name, the profile name and the SPA settings from the query, builds a UrlConfig from them and returns the address without its query. A groupId or groupWeight in the query is ignored. I will add an optional grouping to UrlConfig, typed as ProfileGrouping from the profiles namespace, so the profile it creates can keep it. The grouping exists only when groupId is present. Without groupId the grouping stays null, and profiles without a group behave as they do now. The weight defaults to 1 when groupWeight is missing or is not an integer. I will not reject the URL over a bad weight.

Every caller that builds a UrlConfig by position now has to pass the grouping, and code that creates profiles from it should probably copy the grouping across. The sign-in code already handles a pending failover of a profile group, so the group has to reach the profile. Tests should cover four cases: a URL with no group gives null, a groupId alone gives weight 1, a valid weight is kept, and a weight that cannot be parsed falls back to 1.